Looking up an application setting only checks the first client settings section under "applicationSettings". If the key lives in a later section, the lookup comes back empty. Any section in the group that holds the key should be found, so settings split across sections can be read.

Right now the lookup takes the "applicationSettings" section group and walks its sections. At the first one that is a ClientSettingsSection, it assigns Settings.Get(key) to ret and breaks without any condition. So whatever that first section returns, including null, is the final answer, and later sections are never asked. That is the cause: the break does not depend on whether the key was found.

I want to keep the loop and only break when ret is non-null. That way the first section that actually holds the key wins, and the order stays the same as before. Sections that are not ClientSettingsSection are still skipped. If no section has the key, ret stays null after the loop, which matches the existing "not found" result. The outdated comment describing the old first-section-only behaviour needs updating too. A test should put a key only in the second client settings section and check it is found. It should also cover a key present in both sections, where the first one must win.